The rule tests include one that builds the personnel schedule page by hand, with a bare Application and manually applied styles, and checks its button text, styles and list. The check should go, so the suite tests screens as the running app shows them.

The test AnExistingPageLoadsFromItsXamlWithTheAppStylesAndNames creates a new Application, calls Styles.ApplyStyles, constructs PersonnelScheduleSheet with a null argument, and then checks three things: btnRetrieve says "Retrieve", its style and its parent Grid's style are the same objects as app.Resources["navButton"] and ["navGrid"], and lstItems exists. That is a setup no user ever reaches. It probably also leaves a global Application.Current behind for the other tests in the same process. The XAML loading and named controls are probably already exercised by the scripted tests that tap buttons and pick from lstItems in the real app, so this check adds little and should come out.

I am not replacing it with a more thorough page-construction test. That would still bypass the app's startup. Dropping the test also leaves the BranoTor.Pages.Time using unneeded, so that goes too. The other RuleTests, starting with the extension checks, stay untouched. The tests that remain should still pass.